The assistant's quest chain only works for the simplest case today. A quest whose goal is a state the player reaches, such as upgrading the first creature gate, should be recognised as done and rewarded just like a quest finished by a direct step. The chain should then move on to the next quest. Finishing the very last quest also has to pay its reward. After that, the assistant should calmly say there is no quest right now instead of misbehaving. Without this, players get stuck partway through the guide or hit a broken end to it.

The current J33 test only follows the first quest. It checks that "Take a look at the shop." appears before "Nice shopping! Take your reward." It expects questProgress to land on 2 and gold to rise by 500. It also checks that the last screen offers "First Battle" with an Accept label. Nothing covers a quest that is met by game state rather than by the player doing the quest's own step, and nothing covers what happens once the final quest is done. Those are the two paths I need to make work and pin down.

For the state-driven kind, the gate-upgrade quest should count as complete when the machine check sees the first gate raised. That is machines["0"] at 1. The assistant then shows "Your gate got stronger! Take your reward." and advances. I'm rewriting the J33 test to walk an ordered list of four messages, searching each one from where the previous one was found. That checks presence and order in one pass and gives a clear failure message, which scales better than tracking separate indexes. The final state I want is questProgress 3 and heart up by 10 from the starting snapshot. The old gold assertion goes, because the job now runs through more than one reward. The "First Battle" check on the last screen stays.

For the end of the chain, I'll start a player at questProgress 54 and script the remaining quest: sell a DNA item from the inventory, dismiss the exception panel and the message, then come back to the assistant. The test must see "See you tomorrow! Take your reward." and questProgress 55. Cash should rise by 5. On the last screen, the assistant should say "There is no quest right now.\nCome back later!". The edge case is progress stepping past the last entry. Lookups must treat that as "no quest" rather than indexing beyond the list or replaying a reward.

Beyond the quest logic itself, the DNA enum's DNA_1 value is being made to share A's value. That probably matters for the sell flow this test drives, and I still need to look at it together with the assistant code. The tests should fix the message order, the progress counter, the machine level, and the exact reward deltas.